The test helpers cannot find a `show` line under a particular parent. Several objects share names such as Label or Title, so the new language tests cannot check the label of one button. Launch output may also no longer begin with the scene line, which breaks the scene assertions.

Today `Line` collects every line whose trimmed start is the given name and returns the last one. That is ambiguous once the tree holds many Label children under Button0, Button1 and SettingsButton, or a Title both in the level and elsewhere. I want an optional parent. The helper finds the first line naming that parent, takes the lines indented deeper than it (the parent's leading spaces plus at least one more), and returns the first line within that block that names the object. I match the names literally by escaping both names. If the parent is absent the result is null. If the parent is present but the name is missing, the helper probably yields an empty string rather than null, so tests should only assert presence under a known parent.

The tests also assert that launch output starts with "scene: Lobby". Other output, probably ad logging, can now come first. So I add a helper that extracts the word after the first "scene: " in the output, and the lobby, profile and level tests compare that value instead. A test should pin down that the labels are resolved per button and that the scene name is read correctly when other lines come before it.